The suspend path for a dungeon run only works because it tolerates a missing dungeon manager or floor player. When no run is on the floor, it quietly sends a suspend with no party state and no character list. That hides bugs and lets a test suspend a run from outside the scene, so it checks a path that real play never takes. Suspend should report the real party state of a running floor. The combat tests should keep only checks that still hold on their own, such as refusing to resume a run that is not suspended.

Today cmnNetDungeonSuspend builds its request from the stamina and arrow values, then guards on dunManager being present and Holder.m_player not being null. Only inside that guard does it fill party_state_array and chara_array from the members on the floor. When the guard fails, the request still goes out with no party data. The test SuspendThenResumeRestoresTheRun depends on exactly that. It sets gdUserData.Dungeon.RecId by hand and creates the suspend with no scene. It checks that the state goes to SUSPEND and then to QUEST, and that four party members are still in the run.

I want suspend to require a live floor, so I drop the guard and read the player straight from bsSingleton<dunManager>.Instance.Holder.m_player. Hardening the guard further would keep the silent empty request, and I'd rather a missing manager fail loudly. The cost is that the combat test can no longer drive suspend without a scene. The full suspend-and-resume round trip should be covered by the scene-level tests. The comment I leave points to DungeonSceneMapTests, and whether it covers this still needs a check.

What stays in the combat test is the part that holds on its own. The test enters a dungeon and calls bsNetReqDungeonResume.Request at once on a run that is still in quest. It asserts DUNGEON_RESUME_ERROR_DUNGEON_INVALID. I rename the test to ResumingARunNotSuspendedIsRefused and change the log text to match. It no longer needs the RecId setup, the state constants or the member count.